The check for whether a creature has a saved Robust mutation compares the stored mutation type against an enum that does not define the stored values. Saved mutation values should have one stable definition, so Robust is recognised reliably after a reload and its health handling stays correct.

HasPersistedRobustMutation returns true when the ZDO has BMM_MutSchema above 0 and BMM_MutType equals (int)SpawnMutation.Robust. The number written under BMM_MutType is meant to follow its own numbering, with None as 0 and then Robust, Ferocious, Swift and Resistant. Comparing it against SpawnMutation ties the saved data to a runtime enum whose values are probably laid out differently, and any reorder there would quietly stop Robust from matching. I am adding a dedicated MinorMutationType enum beside a MinorMutationResistance enum for BMM_MutResist, and comparing against MinorMutationType.Robust. I'm keeping the schema check unchanged.

Whatever writes BMM_MutType and BMM_MutResist still needs a look, so it uses the same enums and read and write agree. In the max-health sync I'm renaming oldMaxHealth to currentMaxHealth, since it holds the max before it is replaced. Behaviour there stays the same. A test should store Robust's value, reload, and expect HasPersistedRobustMutation to return true, and to return false for None or a missing schema.